The ball and obstacle setup code in the board-building coroutine is hard to follow because its local variables have placeholder names such as ballListTemp, typeTemp, blockCountTemp, tempStartCountGaap, setCountTemp, vectorTemp and boolTemp. Anyone who touches tutorial boards, obstacle counts, the padding step, the fixed first UFOs or reaper placement has to work out what each temporary holds before making a change. I want these locals to have names that say what they hold. Board generation, obstacle counts, UFO choice and reaper placement and flags must stay exactly as they are now.

CreateBalls builds a list of ball types first. For the tutorial stages (1, 3, 10, 58, 70, 26, 42, 17, 20) the list comes from GetTutorialBallList with a fixed array. For every other stage the coroutine draws totalBallCount random types, decrements ballTypeNumList for each one that falls within its length and shuffles the list twice, with a WaitForSeconds between the passes. When missionStep is 0 or the stage is 1, it turns every entry into a ball. Later, if ballList is still short of totalBallCount, it creates more balls from the same list. The index it uses there is clamped to the last entry once it runs past the end. That list is called ballListTemp, and nothing about it is temporary. It is the board's type sequence and it is read hundreds of lines below where it is declared. I'll call it ballTypeList, and the per-iteration typeTemp becomes ballType.

The obstacle section reuses one array, blockCountTemp, for rock, bat, ghost, web and frog counts from DBManager. The name suggests blocks only, so obstacleCounts fits better. The padding loop's tempStartCount is the number of balls already in ballList when filling starts, so I'll name it createdCount. tempStartCountGaap is the clamped index into the type list, so typeIndex. In the fixed-UFO code, setCountTemp is the UFO type wanted on ball 8: 1 for stage 3, otherwise 0. It also gates the ball-10 branch, so firstUfoType describes both uses.

The reaper block is the worst. typeTemp there is entry % 10, which the comment describes as a position slot, so it becomes slot. vectorTemp is the resulting local position, so reaperPosition. reaperHpstringTemp is just the entry's decimal text, not an HP value, so reaperEntryText. boolTemp holds the five per-reaper flags passed to CreateReaperBall next to reaperLockCounts. They are probably per-colour lock flags, so I'll call them lockedColours. Before settling on that name I still need to check the CreateReaperBall parameter name.

I'm keeping this to renames only. The code invites bigger changes: the ten-case switch could become a lookup table, and the tutorial branches could be data-driven. Doing that in the same change would mix behaviour risk into what should be a mechanical edit, and it would make review harder. Some oddities stay as they are, such as flags carrying over from the previous reaper when an entry is shorter than five characters, and ufoTypeIndex keeping its old value when no entry matches. This change doesn't touch them, and they deserve their own look. The comment that names boolTemp has to be updated to the new name so it doesn't point at something that no longer exists.

All of these are locals declared inside the method, so no other file should refer to them. I still want the compiler to confirm that ballListTemp has no remaining use in the later padding code. I'll check each rename against every use: the second Shuffle call, the Count bound in the padding loop, the clamp to Count - 1, both comparisons against firstUfoType, and the reuse of obstacleCounts across all five DB calls. A missed rename fails to compile, but a name that collides with an existing field could silently shadow it, so I'll make sure none of the new names already exist in scope.

Since behaviour must not change, a check should pin outputs rather than names. For a couple of tutorial stages the created ball types must match the fixed arrays in order. When ballList starts short, the padding must keep reusing the last type once it passes the end of the list. On stage 3 the ball-8 and ball-10 UFO types must be unchanged, and on stage 17 ball 8 must still get a type 0 UFO. Reaper entries must land at the same positions, such as slot 3 at (0, -0.5), with the same flags as before.